RndvCh declares SHORT_DESC but nothing binds it to the shared description contract, so code that works through that contract cannot read its description. Its audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) are tied to the lifecycle contract, not the audit one. RndvCh should take part in both contracts the same way sibling entity classes do.

In RndvCh, SHORT_DESC is a plain property that reads _CH_VALUE and implements no interface. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are implemented through IEntityWithLifecycle. The sibling classes RndvWfIc, RndvRqIc, RndvLy and RndvScMe are being aligned the same way: SHORT_DESC implements IHasDescriptions.SHORT_DESC, and the audit fields implement IAuditable. For RndvCh, I keep the property bodies and change only the Implements clauses. SHORT_DESC gets IHasDescriptions.SHORT_DESC, and the four audit properties switch from IEntityWithLifecycle to IAuditable. I could keep the old binding and add IAuditable next to it, but the lifecycle interface probably no longer declares these members. Leaving the old binding would then stop the class from compiling.

The class declaration must list IHasDescriptions and IAuditable, or the Implements clauses fail. I still need to check that. I also need to check that any remaining IEntityWithLifecycle members are still implemented. A test should cast an RndvCh to IHasDescriptions and confirm SHORT_DESC returns the same value as _CH_VALUE. Through IAuditable, it should confirm WHAT, TR_SEQ and EV_SEQ round-trip.